The check for whether a person on a vaccination list has already been vaccinated under a COVID plan gives false positives. CovidCheckDoiTuongDaTiemTheoKeHoach counts history records for the plan and for the vaccines on the booking's plan day, but it does not limit the count to the booked person. Once anyone is vaccinated under that plan with one of those vaccines, every other person booked for that day is reported as already vaccinated. The check should count only the booked person's own history records.

The query starts from DANH_SACH_TRE_TIEM, keyed by the booking id. It joins the plan detail and the vaccines of that plan day, then joins LICH_SU_TIEM_2 on IS_ACTIVE, KE_HOACH_TIEM_ID and VACXIN_ID only. It keeps history rows where TRANG_THAI_MUI_TIEM is not 0. The history join never ties back to dstt.DOI_TUONG_ID. Any active history row for the plan and vaccine counts, whoever it belongs to. Callers treat a result above zero as "already vaccinated", so one vaccinated person makes the whole plan day look done for everyone else.

The fix is to add lst.DOI_TUONG_ID = dstt.DOI_TUONG_ID to the history join condition. Putting it in the ON clause matches the style of the other join conditions, and since this is an inner join it behaves the same as putting it in the WHERE. A similar counting query in another business class has the same defect, and I fix it the same way. Any other copy of this query in the project probably needs the same check. The doc comment should say it counts the booked person's records.

The result is still a count of history rows, not a yes or no. A person with two vaccines recorded for that session can still return 2, so callers must keep testing for a value greater than zero. A test should use two people booked on the same plan day, with a nonzero-status history row for only one of them. It should check that the other person's booking returns 0 and the vaccinated person's booking returns a positive count. It should also check that a history row with TRANG_THAI_MUI_TIEM equal to 0 is still not counted.